The ID lookup helpers in BL.Main, which find an existing entry's ID and check whether an ID exists, still call the data connection the old way. They need to follow the connection layer's updated API for stored procedures that return one value, so they build and behave correctly.

Both helpers resolve a table and ID column from the transaction alias. They then call GlobalConnection.ExecuteSPReturn with a procedure name, parameter names, parameter values and an object that is passed in and reassigned. The first helper runs uspGetnUIDIfExist and converts the result with SwilConvert.ToInt64. The second runs uspIsIDExist and returns true only when that value is above 0. The same kind of call is moving to ExecuteSPReturnId elsewhere in the business layer: uspChangeLot, uspIsLotDeletableByQty and the return-quantity check. The connection API is probably being reworked around these single-value calls, so I am switching these two call sites as well rather than leaving one stray usage or adding a local wrapper.

I am only changing the method name. The arguments, the fallback object and the SwilConvert conversion stay the same. The comment says 0 means no match or an unknown alias, so a test should confirm three things. An unknown entry gives 0. A missing ID gives false. An existing ID gives true through the "> 0" check. The new method's handling of a null or DBNull result still needs a look.